The Hausanschlussportal module still uses the GeoAPI geometry interfaces and an old FdoProvider enum member name. These no longer match the NetTopologySuite version and the FdoDienste API the rest of the solution is moving to, so the module does not build. It needs to compile against the new libraries, with its geometry and SDF behaviour unchanged.

Today this file imports GeoAPI.Geometries and uses its interface types IGeometry, IGeometryFactory and ILineString. It creates FdoDienste with FdoProvider.eFdoSdf. Newer NetTopologySuite drops GeoAPI and puts concrete classes (Geometry, GeometryFactory, LineString) in NetTopologySuite.Geometries. The FdoDienste provider enum now uses the member name SDF; the BNetzA module switches to that same name from ProviderSDF. I could rename every use in the body. Aliasing the old interface names to the concrete classes with using directives is less work and leaves the geometry code untouched, and another changed file does it the same way.

Edge cases: an alias only works if every type the file uses has one. If it uses other GeoAPI types such as Coordinate, the new namespace import has to cover them, which still needs a check. A build of the whole solution is the main test. After that, opening LORBEVEL_ALK.sdf and a simple geometry round-trip should behave as before.